The fixer that strips malformed comments from an NPC XML file breaks when the text before a comment contains "-->", such as a name like "A --> B", and also when a comment is never closed. Real comments should go, other text should stay, and an unclosed comment should leave the file untouched so loading reports the normal XML error.

RemoveIncorrectComments finds the first "<!--" and then searches for "-->" from the start of the file, not from after the opening marker. If a name such as "A --> B" comes before the comment, the closing index is lower than the opening one, so the count passed to Remove is negative and it throws. An unclosed comment makes the closing index -1, which fails the same way unless the comment opens within the first three characters, where the count is not negative and no exception is thrown. I will start the "-->" search one character after the start of the opening marker. The loop will stop once either marker is missing, so an unclosed comment stays in the text. I will also wrap the StreamReader in a using.

The tests should check two cases. First, a name containing "A --> B" followed by a bad "-- comment --" loads with its value intact. Second, a file with an unclosed comment is written back byte for byte and still throws XmlException on Load.